The guide tests move pieces by computing screen pixel offsets from the camera and then issuing separate press, drag and release steps. This is fragile and differs from how the other board tests now drive the `drag` and `click` commands. The guide tests should drop the piece onto a board cell in a single drag. They should tap with a single click, and they should fail when a command reports an error.

Today DragPiece looks up the BoardControl and takes the world offset from the piece's local (0,0) cell to the target block. It turns that offset into screen pixels through UICamera.currentCamera by measuring 1000 pixels. It then sends "press", "drag" by that offset, and "release" to Control, and for a tap it sends another press and release. None of these Play.Do results is checked, so a failed step passes silently. The pixel conversion ties the test to the camera setup. Since the other board tests now pass plain `drag` offsets and use `click`, this conversion is out of step with them.

The pieces in the guide have a single cell. So instead of computing a delta, I can drag Control straight onto the target block's object, Battle + "GirdContainer/ChessBoard/Block(Clone)#" + (row * 14 + column + 1). This probably depends on `drag` accepting a target path and on the blocks being indexed row-major, 14 per row, starting at 1. That is worth confirming. The tap becomes a single `click` on Control. I assert that every Play.Do call returns an empty string, so a bad path or a rejected gesture fails the test. I also narrow the comment to one-cell pieces.